The psychology room's layout buttons do nothing. When the host clicks a room's button, that room's objects should appear and every other room's objects should hide. At present the room setup cannot be filled in from the Unity inspector. Even if it could, each button would report the wrong room, and switching rooms has no effect. This leaves the host with no way to change the layout.

The manager keeps its rooms in a Dictionary<Button, List<GameObject>> marked [SerializeField]. Unity does not serialize dictionaries, so the field stays null unless code fills it. ToggleRoom(int index) has an empty body. The listener setup loop also has a closure bug: each lambda captures the shared i, so every button calls OnButtonClicked with i's final value, which is the room count. That is not a valid index. I replace the dictionary with a serializable nested class, RoomObjects, which holds a button and its object list, and keep these in a List. A list also gives each button a stable index equal to its position, which a dictionary would not. The loop copies i into a local index before incrementing, so each listener passes its own position.

ToggleRoom walks every room and calls SetActive(i == index) on each of its objects. The chosen room is shown and all others are hidden, including any that were hidden before. An out-of-range index simply hides everything. The test should build two rooms with room 0 visible and click the second button. It should then assert that room 1's objects are active and room 0's are inactive.